Several local names in Account's item code are unclear or misleading. AddItem's parameter is called `clone` even though it is the caller's item, and the method is what makes the copy. The inventory lookup loop uses `iD` for an item, and the equip confirmation calls its copied item `start_clone`. These names make the copy-before-remove ordering harder to follow. I want clearer, descriptive names with no change in behaviour, so that the inventory and equip logic reads correctly for whoever maintains it next.

Today AddItem takes a parameter named `clone`, builds `newItem` from it with the ItemData copy constructor, adds that to `account.ITems`, and raises ItemAdded if anyone is subscribed. Calling the argument `clone` suggests the caller already copied it, but the doc comment says the method stores a copy so later changes to the argument don't affect the inventory. Renaming it `item` fits that. The index lookup iterates `account.ITems` with a variable named `iD`, which is easy to confuse with an id value, so `item` is better there too. In the equip confirmation, `start_clone` holds a copy of GetItem(confirmEquip_ItemId) that goes into `character.EQuippedItems[confirmEquip_ItemSlot]` before RemoveItem runs. `itemClone` says what it is without the unexplained "start" prefix.

This is a pure rename inside method bodies and one parameter. C# callers pass arguments positionally unless they use named arguments, so I still need to check for any call written as `AddItem(clone: ...)`. Nothing else should move. The copy must still happen before RemoveItem, both analytics calls must read ItemId from the same copied object, and RequestEquipItem keeps using the stored confirmEquip fields. I'm not touching the oddly cased `ITems` and `EQuippedItems` members, because renaming them would spread well beyond this cleanup.

Related files get the same treatment in this pass: single-letter or vague locals such as `l`, `d`, `temp` and `i` become descriptive names. Existing tests covering add, lookup and equip should pass unchanged. The point to pin down is that equipping leaves the slot holding an independent copy after the inventory entry is removed.